Deleting tasks from the grid's menu works on the ticked rows, or on the current row when nothing is ticked. Every content page repeats this rule with its own form lookup, and copies can drift apart. The task page should get its keys the same way as the other grids.

DeleteTasks asks MaxGrid2.SelectedKeysOf for the ticked keys and deletes each one. If none are ticked, it reads Request.Form[tasks.UniqueID + "$cur"] and deletes that row when the value is non-empty. The articles, campaigns, opportunities, cases and activities pages repeat the same logic. Some use String.IsNullOrEmpty, some MaxData.IsNullOrIsEmpty, and some use index loops. The rule lives in too many places.

MaxGrid2 is getting ChosenKeysOf, which returns the ticked keys or, failing that, the posted current key. So DeleteTasks becomes a single foreach over that result, calling DeleteTask, and the existing comment about precedence still holds. I'm keeping the reading from the posted form and not from grid state, because the menu post-back is handled before the grid reads its keys. The edge cases to test are: ticked rows with a current row set, where only the ticked rows are deleted; nothing ticked, where only the current row is deleted; and an empty or missing "$cur", where nothing is deleted.